The order-finalizing screen (signature, then Done) adds itself to the saved screen chain on start and tries to resume the next saved screen on resume. It should only be a short step that closes on Done and returns to the screen that opened it, without becoming a restorable screen.

Right now OnStart creates an ActivityState for this type, storing ordersId under ordersIdIntent. OnResume calls LoadNextActivity, and Done_Click saves the order and then calls GoToPreviousActivity. So a transient finalize step takes part in the app's saved navigation. A restart can land back on it or chain through it, and Done goes through the state machinery instead of simply returning. Making it consistent would also mean clearing its state on back, which the new screens do in OnKeyDown. Dropping the state handling entirely is simpler: I remove OnStart and OnResume and have Done call Finish(). The activity below it stays on the back stack, and its own saved state still drives any restore.

Edge cases: state entries for this type that already exist from earlier runs probably still need a look, to see how restore treats a type that no longer registers. Back now just closes the screen. A test should check that Done saves the order and returns to the caller, and that no ActivityState for this type is created.